The octet-string conversions for type 16 turn bytes into a signed number and back without saying so. A reader sees only a fold and a shift loop and can't tell the byte order or signedness, or how it relates to the Normal octet-string format. Document the encoding at both conversion points.

In the decode path, case 16 folds the bytes into a long. It seeds the fold with -1 when the first byte is 0x80 or higher and with 0 otherwise, which sign-extends a big-endian two's-complement value. In the encode path, the string is parsed as a decimal and rounded to a long. Then dataLength bytes are emitted, most significant first. The two paths are inverses, but nothing in the code states the format. The decode comment also ties the case to DLMSValueOctetStringType.Normal, which is useful context.

This is a comment-only change, so behaviour stays identical. I'll add one short line above each case rather than refactor into named helpers, because the expressions are compact and used once. Edge cases the comments should not misrepresent: the decoder returns "0" for an empty array. The encoder silently truncates values too wide for dataLength. A round-trip test on negative and positive values would pin this down.